The arrivals list row on the stop arrivals page is built in code whose names say nothing about what they hold. The nested template class is called "dl", the labels showing the route and the destination are named "loading1" and "loading2" (and registered in the cell's name scope under those names), and the GPS icon and vehicle number variables carry stray "1" suffixes. Anyone reading or changing the row has to trace each binding to learn what each element is. Please give these descriptive names so the row's structure reads at a glance, with no change to how the row looks or behaves.

Right now CreateArrivalCell builds each arrivals row by creating a private nested class called dl and calling LoadDataTemplate on it. That method makes a ViewCell, gives it its own NameScope, and fills a Grid. The first label binds to "LineRef.Value" at row 0, column 0. The second binds to "DestinationName[0].Value" at row 1, column 0. Both are registered in the name scope as "loading1" and "loading2", and each gets its StyleId set to that same name when StyleId is null. Then come an Image bound to "GPSImageName" with visibility from "ThisStyle.StyleChoice", and a vehicle label bound to "VehicleRef.Value" with visibility from "SpotterView". Their locals are gpsImage1 and vehicleLabel1, though neither has a second.

The trouble is only in the naming. "dl" tells a reader nothing, and "loading1"/"loading2" suggest loading indicators, not a route number and a destination. The comment about the name scope also repeats those misleading names. Nothing is wrong at runtime. The change is about making the row easy to read so later edits don't start with reverse-engineering the bindings.

I'll rename the class to ArrivalCellTemplate and the labels to routeLabel and destinationLabel, in the locals, the registered names and the StyleId fallbacks alike. gpsImage1 and vehicleLabel1 lose their suffixes. I'll also update the doc comment on CreateArrivalCell and the name-scope comment so they match. Renaming only the locals and leaving "loading1"/"loading2" as registered names would be the smallest edit, but it would keep the misleading strings exactly where a lookup or UI test would run into them. The registered name and the StyleId should match the variable.

That is also where the risk lies. The class is private, sealed and nested, so its rename can't leak out of this file. The locals are plain locals. But the registered names and StyleIds are strings, and something else might look them up. That could be a FindByName call, a UI automation test keyed on StyleId, or a style or resource lookup. I need to search the project for "loading1" and "loading2" before renaming. If anything uses them, it has to change too, or those names stay. The class is also declared partial, so I should check for any other partial part of dl, which would have to be renamed along with it or the build breaks.

Nothing else should move. Grid rows and columns, binding paths, colours, font sizes, the tail truncation on the destination, the 32 by 32 image size and the justify alignment on the vehicle label all stay as they are. The hour label and whatever follows it in column 2 are left alone. The StyleId guard still only sets a value when StyleId is null, so that behaviour is unchanged apart from the string it falls back to.

For testing, the useful check is that a cell from CreateArrivalCell still resolves its named elements through its own name scope. Looking up "routeLabel" and "destinationLabel" should return the Labels bound to "LineRef.Value" and "DestinationName[0].Value", and their StyleIds should be those names. Two cells made one after the other should each resolve their own instances, which confirms the per-cell scope still prevents clashes. A quick look at the page should show the same rows as before.